Several tests repeat the same scripted steps by hand: the first-launch tutorial drags and waits, and the ten taps that open the developer panel followed by closing it. When the tutorial or panel changes, every copy must be fixed. Each sequence should be written once and shared.

In this file, two tests get past the first-launch tutorial with the same seven commands: "wait 1", the three drags "drag 0,0 0,1", "drag 0,1 0,0 1,0" and "drag 1,0 1,1 2,1 2,0" with waits between them, and a final "wait 2". Other test files repeat the developer panel sequence instead: ten "tap DevTap", then the buttons, then "tap DevClose". One file already keeps its own private Developer helper for a single button. I'll move both sequences into the shared Play helpers, since tests already call Play.Launch and Play.Board. Developer takes params so the file that taps three buttons in a row can use it as well.

The command order and the wait counts must stay exactly as they are now. The first test still asserts "Link the two 2s" before the tutorial runs, and then that the game state is Play and the active grid is the scene grid. That keeps the helper covered. The second test's board snapshot should come out the same as before.